When the single-line postal code layout is in use, the address form still demands the first postal code field and shows "Indique um código postal" if it is empty. Postal code validation should apply only when the two-part layout is in use, where both parts stay required.

Right now the check on edtAddress2_1 and edtAddress2_2 is grouped so that an empty first part fails whatever the layout, and only the empty-second-part case is gated by !isSingleLineZip. So with isSingleLineZip true, a blank edtAddress2_1 still raises the toast and moves focus there. That is wrong for the single-line layout, where this two-field check should not apply. The fix is to put both emptiness tests under the same !isSingleLineZip guard: if either part is blank and the layout is two-part, complain. The comment above the check should be updated to match.

I am not adding a single-line rule here. Whether the single-line case is validated somewhere else, and whether edtAddress2_1 is the field that layout uses, still needs a look. A test should cover three cases. In the two-part layout, the toast should appear when either part is blank. In the single-line layout, no postal code toast should come from this check even when edtAddress2_1 is empty. Whitespace-only input counts as empty because of Trim.